Undo and redo made from the change history list are invisible to Edit > Undo and Edit > Redo. After I undo an entry in the list, Edit > Redo cannot bring it back, and the menu state does not reflect it. The same happens across runs: on the next start, undos and redos recorded in the log by an earlier run are ignored, so Redo stays disabled even though changes were undone. Edit > Undo/Redo should follow every undo and redo, whether made from the menu or the list, in this run or an earlier one, and the menu items should be set correctly from startup.

Today the tracker keeps one list, `undone`, and uses it for everything. `Undo` appends the reverted change and records an `UndoOfUndo`. `Redo` takes the last entry, reapplies it and records an `UndoOfRedo`. `CanRedo` is true when the list is non-empty, and `Add` empties it. The history list does not go through the tracker at all: its undo and redo handlers call `entry.WriteBinary()` directly, so the tracker never learns of them. `Reload` reads undo and redo records back from the log and adds them to `Entries`, but it does not update `undone`. The result is that a fresh run always starts with nothing to redo.

There are two jobs here, and one list cannot do both. Redo needs a stack that a new change wipes. When I read the log back, I also need to know which changes are currently undone, and that must survive a new change. An undo record in the log does not name its change. It carries only the key name, so I have to work out which change it refers to. If a new change had cleared the only list, a later undo record for the same key could land on a change that was already undone. So I keep `undone` as "undone and not redone since" and add a separate `redoable` list. `CanRedo`, `Redo` and `Add` switch to `redoable`. `Add` clears only `redoable`.

Both the menu and the history list then route through one public `Log` method. It marks the change and records the hooked entry. Marking first removes the change from both lists, which also avoids duplicates. For an undo it then appends the change to both lists. For a redo it leaves the change out. The history list's handlers call `CurrentView.Log(entry)` instead of writing the record themselves. An undo of an older entry from the list therefore becomes redoable from the menu as well.

For `Reload`, I resolve each undo or redo record against `Entries`, scanning newest first. For an undo, I take the newest non-undo change with the same key that is not in `undone`. For a redo, I take the newest one that is in `undone`. If nothing matches, for instance because value changes are not in the log, the target is null and marking does nothing beyond a harmless removal. Any other record in the log empties `redoable`, the same way `Add` does, so the replay matches the live behaviour. The main form also has to call `CurrentView.Reload()` at startup and then refresh the menus through `OnChangeOccurred`, so that Undo and Redo are set before any click. Whether `NewestChange` skips undone changes still needs a look, since Edit > Undo depends on it.

A test should create two keys. It should undo one from the history list and the other with Edit > Undo, and check that the first key is gone. Then it should dispose the form and start again. After the restart, Undo should be disabled and Redo enabled. Redo should restore the key undone last while the other stays absent, and Undo should be enabled again.